The gold-purchase air item panel has several display bugs. When a pack has no expected-payment value, opening it throws while parsing and the item fails to show. The friend attack-area grid can fail to appear when no enemy grid was built first. Buffs placed under the add-buffer parent are stacked using the attack-buffer count, so they land at the wrong heights, and the air info panel has the same problem. The timed page alternation also switches against the wrong state. The panel should open and lay out correctly in all of these cases.

In the timed update, once the countdown runs out I re-arm changeTimes to 5f, flip isSlider and then call changeItem. Because the flip happens first, changeItem works from the already-inverted flag. If changeItem chooses the page from isSlider, which is probably the case, the first switch comes out wrong. I will call changeItem before flipping the flag so it sees the state the panel is leaving. Then I need to check changeItem to confirm it reads isSlider the way I expect.

In the friend-grid loop, the comment says the grid prefab is reused from attackAreaGridPre, which the enemy loop loads and caches. That only holds if the enemy loop ran and loaded it. When there is no enemy data, NGUITools.AddChild receives a null prefab and the following GetComponent<UISprite>() fails. I could move the load above both loops. Instead I will load it lazily in the friend loop with the same GameAssetCache.LoadPrefab call on "Prefabs/Factory/AttackAreaGrid", but only when the field is still null. That keeps the enemy loop unchanged and the prefab is loaded once either way. The comment needs rewording so it no longer claims the enemy loop always supplies the prefab.

For pricing, float.Parse(payReward.payShould) throws on a null or empty string, and that aborts building the item. It is parsed in two places: once for price and once for yuanjia. I will treat an empty value as 0f in both. For the discount, 0 sits in the "1 or below" range that the comment says produces no OFF text, which is the right behaviour for a pack with no list price. I still need to check the exact expression, because it probably divides by price, to be sure 0 does not cause odd output. payReward.pay is parsed the same way next to it. I am leaving that unchanged here, but it deserves a check.

The buffer layout is the biggest problem. GetFreeBufferItem increments AtkBufferNum in the add-buffer branch, both when reusing a pooled item and when creating a new one. The y offset for the add-buffer cases then uses AtkBufferNum as well. As a result, add buffers are positioned by a counter shared with attack buffers and end up offset below wherever the attack column finished. I will count them in AddBufferNum and use that counter in the two positioning expressions (75 units per row). AirInfo has the same bug at 50 units per row, and its comment even describes the shared counter, so I will fix it the same way and drop that comment. I need to confirm AddBufferNum is declared in both classes and reset wherever AtkBufferNum is reset when buffs are rebuilt. Otherwise add buffers would drift further down on every refresh.

A test should cover these cases. An item whose payShould is empty should build without throwing and show no OFF text. Friend attack areas should render when there is no enemy data. With a mix of attack and add buffs, the add column should start at y 0 and step down by the per-row spacing regardless of how many attack buffs exist, and this should stay stable after a second refresh. The alternation should show the correct page on the first timer expiry.